The compressor's public property for choosing the Laplacian kind (MVC or Tutte) is named `LaplacianType1`. The trailing "1" is meaningless and reads like a workaround. It should be renamed to `Laplacian` so callers and tests read cleanly. Its behaviour and default must stay as they are.

The class keeps a private `laplacianType` field with a default of `LaplacianType.MVC`, and exposes it through a get/set property called `LaplacianType1`. The "1" suffix is probably there because the natural name `LaplacianType` already belongs to the nested enum, and C# won't allow a member with the same name as that nested type. So I can't use the obvious name. `Laplacian` is short, free, and says what the property holds. The getter and setter bodies stay the same. The internal use in the serialization path, which writes a bool recording whether the Tutte Laplacian is in use, only needs the new name. That means the file format is untouched.

This is a breaking rename for callers. I need to update the test that selects Tutte, and the code that switches between Tutte and MVC based on `tutteLaplacian`. I should also search for any other uses, such as reflection-based config or string references. Tests should pin down that setting Tutte still produces the same encoded header flag.